When the WuLong folder holds no word files, the main form cannot be trusted: opening it with nothing selected in the file list fails, and pressing Copy or Add to DB either crashes or misleadingly reports "Done!". The form should open normally in that state, and both buttons should show an error message box captioned "Error" instead. A test should guard this.

At load the form calls OpenFile on lbMain.SelectedItem without checking it, so an empty list probably gives a null reference before the form is even up. The copy handler makes the same call just before its try block, so its catch never sees that failure. The background worker's completion handler shows "Done!" whatever happened and ignores e.Error. I will guard the load-time call, move the copy-time OpenFile inside the try, and have the completion handler show e.Error.Message under an "Error" caption when the work failed. I still need to confirm that the copy catch uses that caption and that the worker's work throws when nothing is selected.

The test deletes WuLong/A.txt, shows the form, and adds dir + "/" to cbbDisk, because the combo may otherwise be empty and the copy branch would never run. A message box is modal, so PerformClick on Copy blocks. A WinForms timer ticking every 100 ms runs inside the box's own message loop, finds the modal form, records its caption and closes it. The Add to DB box appears later, from the worker's completion. To cover that case, the helper pumps Application.DoEvents with 10 ms sleeps, at most 1000 times, until a caption is recorded. The test asserts "Error" for both buttons.